Several bookkeeping bugs in TGLevel need fixing. Deleting a level can leave its generated container behind. Deleting a wall set corrupts the connection table of the remaining walls. An empty shuffle bag causes the wrong bag to be discarded. The shuffles are biased and never leave a token in place. A brush set with empty tile slots gets a specials list that no longer lines up with its slots. A stale "no tile" flag can mislabel cells when tiles are re-read. Level and wall edits and random wall placement should stay consistent and uniform.

The level-deletion cleanup in TGLevel guards the destruction of `generatedContainer` with a check on `unsortedContainer`. A level whose unsorted container is already gone therefore keeps its generated walls in the scene. The generated container should go whenever it exists, so I'll make its guard depend only on itself. The unsorted check above it tests the same field twice. That is redundant but harmless, and I'll leave it.

`deleteWall(n)` removes wall n from `wallsSetList` and then drops the last entry of every remaining wall's `conBools`. The count stays square, but the wrong column goes. If wall 0 connected to the old wall 2 and wall 1 is deleted, wall 0 loses the link that should survive and keeps the dead one. Removing index n from each list is the correct operation. A test should set a flag in the column past the deleted one and check that it ends up shifted down by one.

In `populateShuffleBag`, when a bag's `tokenBag` is empty the code removes `shuffleBags.Count - 1`, which is the last bag, not the empty one. I'll remove the current bag instead and step `i2` back so the next bag isn't skipped. `index` is already forced to 0, so the shuffle loop does nothing for that pass. I still need to look at anything after the loop in the same iteration that touches `shuffleBags[i2]`. After the decrement, that points at the previous bag, or at -1 when the first bag is the empty one.

Both shuffles call `Random.Range(0, index)`. The int overload excludes the max, so a slot never swaps with itself. That produces only cyclic permutations, and no token ever stays put. That is a real bias in how walls are distributed, and the old comments even describe it as intended. Using `index + 1` gives a uniform shuffle. I'll change both `populateShuffleBag` and the reshuffle further down, since they are meant to be the same algorithm, and I'll update the comments. The test that asserts "no token left in its place" should only assert that the bag is shuffled.

For new specials, `sPlist` only gets an entry for each non-null `tilesGOs` slot. Once a slot is empty, every later index is off by one relative to the tile slots. Connector slots sit at fixed positions, and the generator looks them up by slot number, so the lists have to line up. I'll add one entry per slot whatever it holds. A paint test with connector slot 8 left null should then only ever place the other connector, "wall slot 9". That depends on the generator's connector index matching the token-to-slot mapping, so that lookup has to change with this.

When tiles are re-read from `sortedTiles`, the loop sets `noTile` in some branches but doesn't reset it before it parses the name of a cell that actually holds a tile. A flag left over from an earlier empty cell would then carry into that cell. I'll clear it right before the name is parsed. Tests should also cover deleting a level after its generated container was collected, and check that the container is destroyed.